The battle tests no longer match how the game is meant to play, and several rules have no test. A battle should open only after the truck has collected the level's set number of pellets. Before that, touching a roaming monster should put one piece of trash back into the level, show the red monster icon, and not do so again on a second touch soon after. Roaming monsters must not set off the goal or the combat zone, which only the truck may enter. The stun effect should last. Losing to the boss and then winning some other fight must not earn the boss achievement.

The `Meet` helper moves the named roaming enemy to (3, 0, 0), next to the truck, and expects combat within a second. Under the new rule that only works once the level's pellet quota is met. So `Meet` first has to call `Game.Manager.trashCollected(null, 5)` as many times as `Scenes.Levels[Application.loadedLevelName].CollectToBattle` says. The boss achievement test makes the same enemy move and combat check inline rather than calling `Meet`. I'll switch it to `Meet` so it doesn't quietly stop reaching combat. The doc comment on `Meet` needs to say it collects the pellets.

The pre-quota touch needs its own test, on s3 with Junkster1. It records `GetTrashLeftInLevel`, then stands the enemy at the truck and waits a second. It moves the enemy far off to (-60, 0, -60), brings it back, and waits again. The state must still be Exploring, the trash left must have grown by exactly one, and the `MonsterIcon_Red` button must be in the shown UI. Moving away and back is the point: it checks that a second touch inside the cooldown does nothing. Just holding the enemy still could pass even if the cooldown were missing.

Monsters leaking into truck-only zones fits best in the existing roaming test, renamed to cover it. After unpausing, I place the enemy on `Scenes.GoalPosition`, wait half a second, then place it just below `Scenes.CombatZonePosition` and wait again. The state must still be Exploring and `CombatZone` must still exist. An enemy entering the combat zone might destroy or consume it, and checking only the state would miss that. The fix for this probably lives in the scene setup, on separate layers, so it needs a look there too. This test only pins the behavior.

The stun test currently waits until `stunnedFX(Clone)` appears and then presses the skiff. If the effect flashed for one frame, that would still pass. Waiting one more second and asserting it is still live makes sure it lasts.

The boss regression test runs on s2 and meets Junkster2. It waits up to 200 seconds for the end text and expects "Try Again". It presses OkButton and then sends `key C`; the tests seem to use that key to start another fight, though I should confirm it. Then it fights until AcceptButton is visible, presses it, and asserts exactly one enemy defeated and no `BossOne`. That one-defeat check shows the second fight really ended in a win, so the missing achievement means something. The turn-combat `Fight` helper is private in `TurnCombatTests`, so it has to become internal for this test to use it.

Edge cases to watch: `Meet` depends on `Application.loadedLevelName` matching a key in `Scenes.Levels`, and on `trashCollected` with a null pellet being accepted. The 200-second wait is long but depends on the boss fight running on its own until the loss. The half-second waits in the zone test assume trigger events fire within that time in the test engine. Timings in the cooldown test must stay under the cooldown, whatever it turns out to be.